The connection task manager's download sequence repeats the same wait loop for asset bundles and for textures. Each copy starts the reserved downloads, sets the waiting state when anything is reserved, tracks the loaded and reserved counts, and stops early when the generation changes. On top of that, the three list models (dictionary, asset bundle, texture) each carry identical wrapper methods that only forward to their private download queue. The wanted outcome is a single wait routine for the download stages and no forwarding boilerplate in the models, with behaviour unchanged, so that the stages cannot drift apart.

At the moment the coroutine first runs the dictionary stage. It calls DictionaryListModel.LoadReserved, yields while IsLoading is true, bails out when the generation changes, and checks GetLastError through downloadFailed. The asset bundle stage and the texture stage follow with the same shape. Each calls LoadReserved and reads GetReserveCount into its max field. If that count is above zero it switches state to the matching wait state. Then it updates its now field from GetLoadedCount on every frame, sets it once more after the loop, and checks the last error. All these static methods just forward to a private DownloadQueue inside each model. So the duplication sits in two layers: the model wrappers, and the loops that call them.

My plan is to expose each model's queue as an internal static field and delete the forwarding methods. Then I write a private download coroutine that takes the generation, a DownloadQueue, the wait State and a progress callback of (reserved, loaded). The callback writes maxAssetBundleNum/nowAssetBundleNum or maxTextureNum/nowTextureNum, so the fields stay separate while the loop is shared. I considered passing the fields by reference, but iterator methods cannot take ref parameters. I also considered a small per-stage object, but that seems heavier than two lambdas. The dictionary stage has no progress counters and no wait state, so I leave its loop inline and just point it at DictionaryListModel.queue.

The outer coroutine steps the inner one with MoveNext and yields its Current. When the generation changes, the inner coroutine ends with yield break. Because of that, the caller has to check gen != generation again before it looks at the error, or a superseded run could go on to the next stage. One ordering difference: the max field is now set through the callback, which first runs inside the loop or, if nothing is loading, right after it. Before, it was set before the state switch. These happen in the same frame, so observers should not notice. When the generation changes mid-loop, the last progress update is skipped, which matches the old early exit.

Callers outside this class that used the removed wrappers need a look; making the queues internal should keep them reachable within the same assembly. A test should check these things. Max and now counts reach their final values for both stages. The wait state is entered only when the reserve count is above zero. A generation change during either stage stops the sequence before the error check and before state becomes Finished. A failed stage stops before the next one begins.